Every repeated-capability class in the driver (Bluetooth, trigger, filter, marker, save/recall and the rest) declares its own pair of aliases for the IVI interop namespaces at the top of the file. Two short names point at overlapping namespaces, and the same boilerplate is copied into dozens of files. I want each class to reference the interop types one consistent way, with the per-file alias declarations gone, so the files stay uniform and easier to regenerate and review. Nothing about the public surface or runtime behaviour should change.

Right now each class such as EvteTixBTInternalTrigger opens with `using IVINET = Ivi.Driver.Interop;` and `using INT = Ivi.Driver.Interop.Internal;`. It then writes INT.IRepCapValue and INT.Core for the base interface, the Parent property, the internal Core property, the internal constructor and the static Create factory. The INT alias only abbreviates a sub-namespace of IVINET, so every file carries two names for one hierarchy. Across the Bluetooth classes the block is identical, differing only in whether `using System;` sits beside it.

I plan to drop both per-file aliases and spell those references as IVINET.Internal.IRepCapValue and IVINET.Internal.Core. Keeping IVINET and removing INT, rather than the reverse, leaves one alias rooted at Ivi.Driver.Interop, which also reaches anything outside Internal. Once the local declarations go, these files still need IVINET to resolve. So the alias probably has to be declared once for the whole project, likely as a global using. Whether that declaration already exists or must be written in another file is something I still need to check. The other usings stay as they are, including System.ComponentModel for the EditorBrowsable attribute and System where it was already imported. The Ivi.Driver.IIviRepeatedCapabilityIdentification reference was fully qualified already, so I leave it alone.

The same rewrite has to go through every repeated-capability class that uses INT, not only the ones I have open. Any file left with an INT reference and no local declaration will fail to compile. The change should be purely textual: same types, same visibility, same constructor bodies and comments. The main check is a clean build of the whole driver with no leftover INT usages. A reflection test would pin down that each class still implements IRepCapValue and IIviRepeatedCapabilityIdentification, and that Parent is still typed as Ivi.Driver.Interop.Internal.IRepCapValue. That would confirm the public API is unchanged.